In the item-drop bonus in `createItem`, the player's life ratio is worked out twice from the same manager calls, once for each threshold check. It is repeated and easy to let drift apart. I want it computed once so the 0.5 and 0.2 checks clearly test the same value, with drop behaviour unchanged.

`createItem` always adds `Library.getRandomInt(0, par)` to `itemCreatePoint`. It then adds another roll when the player's life over max life is at or below 0.5, and a third when it is at or below 0.2. Each check builds the ratio again from `CharacterManager.GetInstance().getPlayerLife()` divided by `getPlayer().getLifeMax()`, with a float cast. The two conditions repeat a long expression, and only the threshold differs. I'll compute the ratio once into a local float `life` and compare that against both thresholds. A helper method on the manager would be overkill for one call site, and keeping the inline form means any fix to the ratio has to be made twice.

The float cast and the `<=` comparisons stay exactly as they are, so a player at exactly half or one-fifth life still gets the extra rolls, and low life still stacks both bonuses. Nothing in the `if` bodies touches life, so reading it once is equivalent. A test should fix the number of random rolls at full life, at 0.5 and at 0.2.